When the main scene is launched on its own, without the loader scene's object, the game should still reach the start page and throw no exceptions. That matters for developers who open and run the main scene directly. A regression test should guard this path.

The existing start test only covers the normal launch, where the loader scene is present. It checks that the screen shows the start page class and the btPlay button, and that no exception appears in the errors. Nothing covers the main scene run alone. In that case the "Preloader" object, which the loader scene probably provides, is missing, and any code that looks it up or waits for it could fail or hang before the start page appears.

To get that state in a test, I load the main scene the usual way, then destroy the Preloader object at once with Engine.DestroyNow and GameObject.Find, so that it is gone before the first frame runs. The test then runs 30 frames, clears the scene, and checks that the screen output contains the start page class and no "Exception". I need the UnityEngine using for GameObject. Whether the game code itself needs a change to pass this still needs a look.